Clerk attribute values (eloq, cashier, speed, restock, carry, arrange) are read from JSON with the player's system culture. On machines whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong, so clerk data breaks for those players. These values should parse identically on every system locale.

In ClerkAttribVO's JSON loading, id goes through int.Parse, major and desc are copied as strings, and the six float attributes go through float.Parse on jsonData[...].ToString() with no format provider. The existing comment already says this uses the current culture, so a decimal point may fail under comma-decimal cultures. JSON data always writes numbers with a period, so the result depends on the player's OS settings instead of on the data. That is the bug. It shows up as either a FormatException or a wrongly scaled value, and either way the clerk's stats are broken.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'm keeping the string round-trip and only pinning the culture. Reading the values as LitJson doubles would be a bigger change, and integer-valued fields would probably need special handling. I also need to update the comment so it describes the new behavior. The int.Parse on id is less of a concern for plain integers, so I'm leaving it alone. Other VO classes likely parse floats the same way and still need a check. A test should set CurrentCulture to something like de-DE, load JSON where eloq is "1.5", and confirm it equals 1.5f.